The stamp image dialog lets users change the outline and the picture's transparency, but not the stamp's shape. Someone who placed a rectangular stamp and wants an ellipse (or the reverse) has to delete it and start over. The dialog should let them choose rectangle or ellipse and apply that choice when they confirm.

Right now btnOK_Click copies only the pen settings and the picture's transparency into Item, and its comment says so: only the outline and the transparency change, and the caller renders. The dialog never touches StampInfo.Type, so the shape chosen at creation time is fixed. I'm adding two toggle-style controls, RectangleTypeButton and EllipseTypeButton. On OK, Item.StampInfo.Type becomes Ellipse if EllipseTypeButton is checked and Rectangle otherwise, so a state with neither checked falls back to Rectangle.

The two buttons aren't grouped the way radio buttons would be, so I'm giving them one shared Click handler. It sets each button's Checked state by whether it is the sender, which keeps exactly one of them selected. The designer has to declare both buttons and arrange them. Wherever the form reads Item on load, it probably also needs to set the initial checked state from StampInfo.Type, and I still need to look at that. Since the caller renders, it should already draw the new shape, but I should confirm that. A test should check that choosing Ellipse and pressing OK sets the type to Ellipse, that clicking one button unchecks the other, and that the pen and transparency values behave as before.